The sale controller no longer compiles against the current domain enums. It still refers to SituacaoVendaPDV.Fechado and ModalidadeBCSTPDV.ValorMargemOperacao, which don't match the renamed members. The names RegraFiscal and TributoTipoMovSai are also ambiguous. Billing a sale must still mark it as invoiced, and the ICMS-ST margin branch must still trigger for the value-added-margin modality.

Right now, billing a sale sets venda.Situacao to SituacaoVendaPDV.Fechado. The ICMS-ST calculation checks item.NotaFiscalModalidadeBCST against ModalidadeBCSTPDV.ValorMargemOperacao. Elsewhere the enums have been renamed. The cash-movement and sync controllers now filter sales by SituacaoVendaPDV.Faturado, so a sale left with any other status probably never gets totalled into the cash close or picked up for sync. That makes it important to write Faturado here, not just anything that compiles. For the ST branch, the intended modality is the value-added-margin one, which is MargemValorAgregado. I'll check the enum definition to confirm the member still maps to the same underlying value.

RegraFiscal and TributoTipoMovSai probably now exist in more than one imported namespace. Adding using aliases that point at PDV.Data.Domain.Fiscal is less churn than qualifying every use, and it matches the alias the cash controller adds for SangriaSuprimento. Whether PDV.Domain.Fiscal is still needed is something I still need to check. A test should bill a sale, assert its status is Faturado, and confirm it shows up in the movement's sale query. It should also pin that a MargemValorAgregado item takes the ST aliquot from tributo.AliquotaICMSInternaUFDestino.